The agent connection registers and emits its socket events with hand-typed string literals such as "task:execute", "capture:web:result" and "agent:heartbeat". The project already keeps these names in a shared event catalogue, but the connection ignores it, so the two can drift apart. One mistyped name breaks a feature silently: the handler is never called, or the server never hears the event. I want every event name the connection uses to come from one place, so a rename or typo is caught at compile time. The catalogue's notes on which way each event travels should also be correct.

Today `AgentConnection` spells every socket event inline. The inbound handlers are registered with `client.On("...")`: approval, secret, execute, wake, cancel, trigger sync, pause, resume, debug, the web, desktop and region capture start and cancel, the explore verbs, windows and files listing, path pick and web preview. The outbound calls are `EmitAsync("...")` for the heartbeat and for web capture results, and `StartPick` receives "capture:desktop:result" or "capture:region:result" as literals. Meanwhile `AgentEvents` already holds constants for these names. So a typo in any of these literals compiles without complaint and only shows up at runtime, when a handler never fires or the server drops an event it does not recognise.

The fix is to reference the constants everywhere instead of repeating the strings. I considered a small private table of names inside the connection, but that would just be a second catalogue that can drift from the first. `AgentEvents` is already the shared place, and `ExecutionHost` and `ServerTaskControlClient` should use it too: they emit "task:paused", "task:status" and "task:complete" and request "task:control", and they change together with this file. The trigger sync is the one exception. I will use `ServerTriggerServer.SyncEvent` for it, because the trigger server side already owns that name, and I don't want to create a second copy in `AgentEvents`.

The main risk is a value mismatch. Each constant must hold exactly the string the literal held, or this tidy-up changes behaviour on the wire. The catalogue confirms some of them: Heartbeat is "agent:heartbeat", Secret is "agent:secret", Debug is "task:debug", DebugState is "task:debug:state", CaptureWebCancel, CaptureWebPreview, Paused and Control. The others, such as Execute, Wake, the explore and capture start/result names, FilesList and PathPick, still need a line-by-line check against the old literals. `ServerTriggerServer.SyncEvent` must be "triggers:sync". Debug and DebugState need particular care. Their doc comments are swapped today: the inbound step control is described on the wrong constant. Picking DebugState for the "task:debug" handler would compile fine and quietly stop step debugging.

While I am in the catalogue, I will correct the direction notes that are wrong. Secret and CaptureWebPreview are inbound, since the connection registers handlers for them. Control is outbound, because the agent asks the server. The Debug and DebugState comments get swapped into place. These are comment-only changes, but they are what people read when choosing a constant, so they matter for the same reason as the rest of this work.

Two small cleanups touch the same files. In the recording start path, the temporary `started` variable exists only to be copied into `web`, so I will assign the awaited result directly. The behaviour is identical. In `ExecutionHost`, the `legacyTokens` variable actually holds the variable-syntax version, so I will rename it `syntaxVersion`. The comparisons stay the same: 2 or above means enclosed syntax, and below 3 keeps the implicit error variable. The settings store should take the identity pipe name from `IdentityPipeClient.DefaultPipeName` instead of a literal.

For tests, the useful thing to pin down is the wire contract. Each `AgentEvents` constant, and `ServerTriggerServer.SyncEvent`, should be asserted against its exact string, so any later edit to a value fails loudly. It is worth a specific assertion that Debug is "task:debug" and DebugState is "task:debug:state", since those two are the easiest to confuse. If there is a harness that feeds a fake socket client, checking that the handlers are registered under the expected names would cover the connection itself. The syntax-version thresholds in `ExecutionHost` should keep their current tests.